Gym tenant routes such as the member photo object endpoint need a test showing they admit only gym-scoped sessions. Anonymous callers should get 401, and a super-admin token should get 403 with a "wrong scope" message. The gym owner should be let through, so a scope regression gets caught.

The auth tests already cover sign-in and second-factor rejections, but nothing pins down who may reach the tenant routes under /cloud-api/tenant. A super-admin token is valid yet belongs to a different scope, so it is easy for a route to accept it by accident. I want one test that drives a real tenant route with all three kinds of caller. The fixture helpers are SuperAdmin, ProvisionGym, SignIn and WithToken. I use them to provision a gym and sign in as its owner, then request a member-photo object under a random Guid.

With a random id the owner will probably get 404 or similar. So I assert only that the owner's status is neither Unauthorized nor Forbidden, not that the request succeeds. The anonymous call must be Unauthorized. The admin call must be Forbidden and its body must contain "wrong scope". That way the test fails if the scope check stops running, or if the 403 comes from some other rule. Only the test file needs to change, assuming the server already enforces this.